The claim list needs to know whether a payment specification window is already open in the main window before it opens another one. At the moment the main window gives no answer to that question through OpusGlobal. Wire it up so the check reaches the main window and reports the actual result.

The main window's constructor hooks OpusGlobal's delegates, such as DelOpenNatRegSearch and DelOpenCustomerHistory, to its own handlers. OpusGlobal has a DelCheckOpenWindow slot, but nothing in the main window is assigned to it. I am adding a handler, OpusGlobal_CheckOpenWindow, that unpacks guidArgument, intArgument and windowType from OpusWindowEventArgs and calls a private CheckOpenWindow. That method looks up an opened frmPaymentSpecification through GetOpenedForm. For Tvr2008, which gets value 2 next to PaymentSpecification aliased to SePaymentSpec, and for any other type, it returns false. I assign the handler alongside the other delegate assignments, which follows the existing pattern rather than having OpusGlobal search forms itself.

Errors are handled and then return true, so the caller treats a failed check as a blocking window and does not open a new one. The test pins down that a freshly built frmOPUS, asked through CheckOpenMDIWindow about PaymentSpecification, reports false.